The hand-written enhanced test classes for artificial types hold their persistent values in private fields with single-letter names such as `a`, `b` or `d`. These names say nothing about which property they store. The rest of the test set is moving to one naming scheme, the property name followed by `_field`. CategoryNew should follow it for its `TrackedList<MyNamespace.NewType>` collection. After the rename, construction, field registration, and loading and storing of that collection must behave exactly as before. The test sources should also stay consistent and readable.

CategoryNew currently declares two managed instance fields, an `int a` and a `TrackedList<MyNamespace.NewType> b`. The collection lives in slot 2 of the enhanced layout. Slot 0 is the inherited `id` from `ArtificialTypeImpl<int, IntIdentity>`, and slot 1 is `a`. The property that exposes the collection reads through `openAccessEnhancedSM.getObjectField` when the slot is not loaded, and otherwise returns `b`. Its setter goes through `setObjectField` when a state manager is present, and otherwise assigns `b` directly. The static initializer builds the `FieldInfo[]` passed to `ArtificialBase.Register`. `OpenAccessEnhancedProvideField` and `OpenAccessEnhancedReplaceField` switch on the field number and read or write `b` for case 2.

The sibling classes in this work, CategoryDyn, Category and the NewType-side class, now name these backing fields after the property plus `_field`: `categoryName_field`, `description_field`, `newTypes_field`, `picture_field`, `category_field`, `categoryId_field`. CategoryNew should match them, so its collection field becomes `newTypes_field`. That matches the name used for the same collection in the other classes. Beyond readability, something may rely on this convention to pair an artificial property with its storage field, but I still need to check that in the runtime and metadata code before relying on it.

The rename itself is simple, but the field name appears in two places the compiler will not check. The generated default constructor calls `typeof(CategoryNew).GetField("b", NonPublic | Instance)` to get the field type for `Activator.CreateInstance`. The static initializer calls `GetField("b", ...)` for `fields[2]`. If I rename only the identifier, everything still compiles. The constructor would then call `.FieldType` on a null `FieldInfo` and throw. Registration would also receive a null entry in slot 2. Both string literals therefore have to change together with the declaration. I also need to search the file for any other literal `"b"` that refers to this field.

The other option the code points to is removing the reflection lookup in the constructor and writing `new TrackedList<MyNamespace.NewType>()` directly. I am not doing that. The constructor is meant to look like the enhancer's output, and the sibling classes keep the same `Activator.CreateInstance(...GetField(...).FieldType)` form. Changing the construction style here would make CategoryNew behave differently from the classes it is tested alongside. The field ordering and slot numbers stay the same. `newTypes_field` remains at index 2 in both switch statements and in the `fields` array, so the state manager sees an unchanged layout.

I am leaving the `int a` field in CategoryNew as it is for now. Its property name is not something I am settling here, and whether it should also be renamed still needs a look. The `id` entry, which is looked up on the base type, stays untouched. Other files in the same set are being renamed in parallel, and any test assertions or metadata that name these fields as strings probably need the same update. I need to check that nothing outside this class still looks up `"b"` on CategoryNew.

A test should pin down three things. First, constructing a CategoryNew gives a non-null collection of the expected `TrackedList` type, which proves the constructor's reflection lookup resolves. Second, the field array registered for CategoryNew has a non-null `FieldInfo` named `newTypes_field` in slot 2. Third, a round trip through the state manager stores and reloads the NewType collection correctly, which exercises the getter, setter, provide and replace paths for field number 2.